The resolved-modules sequence on WorkspaceDiscoveryAgent refers to the async-sequence interop helper by its bare name. This can fail to resolve or bind to the wrong type depending on the surrounding usings and namespaces. The interop call should name the intended FSharp.Control helper unambiguously so the file builds reliably.

ResolvedModulesSequence is an FSharpFunc that turns its internal Enumerate() iterator into an F# IAsyncEnumerable by calling AsyncSeqInterop.ofAsyncEnum. Its return type is already written fully qualified as global::FSharp.Control.IAsyncEnumerable, which suggests name clashes are a known hazard here. The bare AsyncSeqInterop is probably either not imported in this file or shadowed by a similarly named type in an enclosing namespace, so the call does not resolve cleanly. Qualifying it as global::FSharp.Control.AsyncSeqInterop matches how the return type is spelled. That is less fragile than adding a using directive, which could bring in other FSharp.Control names that collide with System.Collections.Generic.IAsyncEnumerable, used by Enumerate itself.

Behaviour does not change. The same iterator is wrapped and returned. Other places in the file that might use the unqualified name still need a look. A successful build, plus a test that enumerates the resolved modules after discovery, is enough to confirm it.